In the patient edit page, the local variable that stores the patient's locality code while the address combos load is called `combo`. That name says nothing about what it holds, which makes the locality/barrio loading logic harder to follow. The variable should have a name that describes its content, in line with `CodProvincia`, and the page's behaviour must not change.

When the form is filled from `objPaciente`, the code declares two variables, `combo` and `CodProvincia`. If the patient has a province and a `Localidad`, it selects that locality in `cmbLocalidad` and copies `objPaciente.Localidad.Value` into `combo`. Then, if `combo != 0`, it calls `CargarComboBarrios` and goes on to select the barrio. The variable only ever holds the locality code. Calling it `combo` makes it read like a control or a flag, and it doesn't match its sibling `CodProvincia`. Renaming it to `CodLocalidad` fixes that.

This is a plain rename with no change in logic. The zero default, the null checks and the `!= 0` guard all stay the same. A locality code of 0, or a missing province or locality, still skips loading the barrios. The declaration, the assignment and the condition are its only uses that I know of. I'll still search the method for any other reference before I rename. There is nothing new to test, beyond checking that editing a patient with and without a locality fills in the barrio combo as it does today.